The pigeon window never learns how many free VIP sends or token-paid sends the hero has left. The game server reports these counts as user attributes, but the client ignores them. As a result, the send window's remaining-times tip stays wrong and never refreshes after a send. The client should track both counts as the server updates them and redraw the send window when either one changes.

The user-attribute message handler walks `msg.aUserAttrib` and switches on `eUSERATTRIB`. It handles values like soul value and the merge notice. There are no entries for the pigeon counters, so those attributes fall through the switch unused. `PigeonSend.GetVipFreePigeonTimes` currently just returns 0, which means nothing ever stores a server value. I'm adding two enum members with the server's attribute ids, 1080 for VIP free times and 1081 for token times. Each gets a case that writes `dwData` into `heroDataPool.pigeonSend` through a setter and then broadcasts `MessageName.WndPigeonSend`, so the open window redraws its tip. Pushing the value from the attribute handler is better than having the send window ask for it, because the server already sends these updates unprompted after each send.

`PigeonSend` needs matching fields and setters, plus getters that return them. `dwData` is cast to int. I still need to check that `WndPigeonSend` listens for that broadcast with an int argument. A test should log in at level 60, open the window, and expect the token tip to read three sends. After a token-paid send, it should expect the token money to drop to 25 and the tip to update to two sends.